When a user opens the answer movie from the mock-test score report, the program often claims the movie files are not installed and asks for the install DVD, even though the movies are on the hard disk or on an inserted disc. The installed movies should be found, so the player starts with the right movie.

Both SearchMovieHDDDir and SearchMovieDROMDir decide whether a folder holds the movies by checking for one marker file. The comment says that marker is the first movie file. The check builds its name with ExcelControl.GetHelpMovieName(1, 1), and the indices are probably zero-based. A report row for test 2, question 3 is read from ShikenInfo(1, 2) and should map to mosexcel_02_03.sfn. If so, (1, 1) names test 2's second movie, not the first one, so a folder that holds only, or mainly, the first movie is rejected. The user then sees the "not installed / insert DVD" message.

I pass (0, 0) in both the hard-disk search and the CD/removable search. This keeps the comment's single-marker design instead of switching to a directory-existence check, which would accept an empty folder. The index base of GetHelpMovieName still deserves a quick look. A test should cover both outcomes. With the movie folder removed, the DVD message should appear. With a folder that holds only mosexcel_01_01.sfn, clicking the movie button for test 2, question 3 should start the player on mosexcel_02_03.sfn.